When an OHT finishes a delivery and has no further command, it just sits wherever it finished. It takes up rail space there and may be far from where the next job will appear. ACS already sends an idle AGV to a ready station. OHTs should do the same: an idle OHT should drive to the nearest free READY station in its bay and wait there. No two OHTs should hold the same station, and an OHT gives its station back when it takes a real job. This makes OHT placement and the KPIs more realistic.

Today `AssignReadyCommand` only calls `AlarmIdle` and `DispatchCommands`, so an idle OHT never goes anywhere. `AlarmCompleteCommand` starts the rest, marks the OHT idle and dispatches. If nothing is queued for that OHT, it stays on the rail where it dropped the part. The OCS has no record of READY stations at all, even though the model can mark stations with `STATION_TYPE.READY`. The fix is to do for OHTs what ACS does for AGVs.

I'll keep a map from each READY station to the OHT holding it, with null meaning free. It gets built where the Dijkstra graph is built, right before `GenOht`, so it covers every READY station in `_lstStation`. In `AssignReadyCommand`, an OHT that already holds a station returns at once, so repeated calls don't send it off again. Otherwise it looks at the free stations that share its bay. For each one it asks `FindRoute` for a route and its cost, and it keeps the cheapest reachable station. If none is reachable it stays put. Once a station is chosen, it is reserved and a `COMMAND_TYPE.READY` `OhtCommand` is built from the OHT's current station, or from its line's start point if it has no current station. The command is queued, its route is set and it is assigned. Reusing the normal command path, rather than just moving the OHT, keeps command IDs, logs and busy state consistent.

Freeing a station belongs in the start-command path. When a JOB command starts for an OHT, every station held by that OHT goes back to null. A READY command does not free anything. When the READY command completes, `AlarmCompleteCommand` runs `DispatchCommands` and then calls `AssignReadyCommand` only if the OHT is still not busy. Since the OHT already holds its station, that call returns early, so it waits in place rather than looping. If a job was dispatched to it, the JOB start frees the station.

Edge cases include an OHT that is halfway to its ready station when a job arrives, which the JOB start handles. Another is a bay with fewer ready stations than OHTs; the extra ones just idle. A third is `GetCurStation()` returning null on a rail line, which is why the line's start point is the fallback. Moving OHTs around more also puts more load on the rail's vehicle index. The rail code has to enter and remove OHTs through the TransportLine index (`EnterObject4Line` and `RemoveObject`), not only `_lstEnteredEntities` and `part.Route`, or the index drifts and logs errors.

For tests, the OHT loop fixture gets two READY stations on the return rail and two OHTs by default. The KPI test can then drop its own `Default_Cnt` override. The delivery test should still see each part delivered. It should also check that the Log grid has no message containing "TransportLine.", which covers the index errors that more movement could expose.